The task-screen handlers decide what to do with raw negative numbers for the special soft keys: -20, -10 and -5. Nothing in this file says what those numbers mean, and the appointment screens mark the same numbers only with trailing comments, so a reader has to guess or look elsewhere. The code should name the middle "next" key, the left "previous" key and the back/OK key in every task handler. Navigation must behave exactly as it does today. This keeps the task and appointment screens consistent and makes the key handling easy to read and change.

Each task screen's button handler switches on an int ButtonID. Across the handlers, -20 is the middle soft-key. It opens the main menu, starts the duplicate deletion, does nothing on the per-item screen, or gathers checked IDs into _itemIDs before the YES/NO confirmation. -10 and -5 share one branch that goes back a level: to TasksMenu, tsk_DuplicatesMenu, the preview menu for _selectedTask, or the search form through MotherForm.fSearch.ShowFresh() and Hide(). The first handler folds all three values into MainMenu_show("TasksMenu"). The only problem is readability. The meaning lives in the appointment file's comments ("Middle soft-key", "Left soft-key", "Backbutton") and nowhere here.

I'll name these values once in an enum, ButtonSpecialID, with NextButton, PrevButton and WindowsOkay. Every case label then becomes a cast such as (int)ButtonSpecialID.NextButton. I'm keeping the cast in the labels rather than changing ButtonID to the enum type, because ButtonID also carries ordinary non-negative button IDs that reach the default branches. Retyping the parameter would ripple into every caller. An enum constant cast to int is still a compile-time constant, so it is allowed as a case label. I'm using an enum rather than loose const ints so the related values sit together, matching the FontFormatType.Normal replacing 0 in the ButtonInfo calls elsewhere. The -5 value gets the name WindowsOkay even though the old comment called it the back button. It keeps sharing the PrevButton branch everywhere, so behaviour is unchanged.

The main risk is a wrong number. NextButton must equal -20, PrevButton -10 and WindowsOkay -5, and I'll check the enum definition for exactly that. If two names collided on one value, the compiler would reject the duplicate case labels, but a silent swap between the back and next values would not be caught. The fall-through grouping of PrevButton and WindowsOkay has to stay as it is in every handler. The appointment handlers get the same treatment, so the literals disappear everywhere at once.

A test should send -20, -10 and -5 to each task handler and check the same results as before. That means the same menu shown, deletion with its message box, the confirmation being raised after _itemIDs is filled, and the return to the search form. It should also check that ordinary positive IDs still reach the default branches.